When cancellation arrives after the unknown barcode scans have downloaded but before they are installed, the job skips the install and stays InProgress indefinitely. Later passes never pick it up again. A job cancelled at that point should end in a final cancelled state, not hang.

In DownloadUnknownBarcodeScansJob, after a successful download I set NumberOfItems to the result count and DownloadPercentage to 100. Then, only if the cancellation token has not been signalled, I call installService.InstallUnknownBarcodeScansAsync and set Status from its result, with Failed on the failing path. When cancellation is already requested, nothing touches Status, so it stays InProgress. The existing comment admits this: the handler stops the job and later passes do not pick it up. The record ends up looking active forever.

The smallest fix is an else branch on the cancellation check that sets Status to JobStatus.Cancelled, and I will rewrite the comment to match. I am not throwing OperationCanceledException here. That would change how callers see the job, and the skip-install path already exits cleanly. I still need to confirm that JobStatus.Cancelled is treated as final by the handler and by any UI or status queries. A test should cancel the token after a successful download and check that Status is Cancelled and the install service is never called. The uncancelled path should still install as before.